In `bindcontr`, the dynamically loaded GALNELIO text control is held in a local variable named `dtp`. The name is unclear and sounds like a date-picker, which misleads anyone reading or extending the method. The variable should have a name that says it is the text control. The control's ID, settings, validation setup and placement in `tb` must stay exactly as they are.

Right now `bindcontr` loads "Controls/GALNELIOText.ascx", casts it to `CONTROLS_GALNELIOText`, and stores it in `dtp`. It gives it the fixed ID "GALNELIO_P_111", empty text, Integer type, enabled, not read-only and required. Because Required is true, it also sets ValidationGroup to "save" and PopupPosition to TopRight, then adds it to `tb`. The only problem is readability. `dtp` hints at a date-time picker, but this is a text input validated as an integer. I'll rename the local to `textControl` everywhere it appears in the method. Renaming it to something like `galnelioText` would repeat the type name with no gain, so I'm not doing that.

This is a purely local rename, so no callers or other files are affected. The fixed control ID matters for restoring state across postbacks, and it stays the same, so postback behavior is unchanged. Every assignment and the Required check keep their current values and order. A test, or a quick manual check, only needs to show that `tb` still holds a control with ID "GALNELIO_P_111" and that "save"-group validation still fires on an empty value.